The email and feedback service no longer builds against the current shapes of the code it calls, and that blocks the new test projects that compile the app. The calls that make feedback IDs pass arguments that the ID helper probably no longer accepts. The test-feedback path reads a score property that the completed-test data probably does not have. The consultant notification passes the whole pricing object where the body builder probably now wants plain values. The service should compile again and keep sending the same notifications and telemetry.

Today the simulator, test and question feedback paths build their IDs with GenerateId plus a prefix, a length of 12 and a true flag. The syllabus path calls GenerateId with no arguments at all. The test path's telemetry reads testData.Score. The consultant notification hands lockedPricing straight to GenerateConsultantNotificationBody. Each of these probably matches a signature or model that has since changed, so the file fails to compile. Wherever that happens, nothing else in the project that depends on it can be built or tested.

I want to fit the callers to what exists now and leave the helpers alone. I will call GenerateId with only the prefix, and with string.Empty on the syllabus path, since a bare call no longer seems to resolve. That keeps every prefix the same. The length then comes from the helper itself, so I still need to look at whether IDs stay 12 characters long.

On the test path, the "score" entry will take testData.CorrectAnswers. It already sits next to total_questions, so a count of correct answers fits the key.

For the notification body I pass three values. The first is EffectivePrice cast to decimal. The second is HasActiveSale. The third is BasePrice as a nullable decimal only when a sale is active, and null otherwise. That way the body can show a struck-through base price only when it means something. One edge case: the caller now dereferences lockedPricing, so I need to check whether it can ever be null there.

The comment above the syllabus ID still says "three paths" use no prefix and that the other paths use a length of 12. I'll reword it so it describes the single empty-prefix call and drops the length.

The simulation driver in the other service also has to follow the new signatures. It gains a trailing true on the simulator call. It also folds test type, category and user name into the message for SubmitTestFeedback, which now takes a CompletedTestData.

Tests should pin down a few things. Feedback IDs should keep their THEMIS, ATHENA and THEMIS-Q prefixes. The "score" telemetry value should equal CorrectAnswers. The consultant body should show the base price only when HasActiveSale is true.